Under Mono, clicking or dragging the chart's horizontal scroll bar does not page the chart to the new position. It works under Windows. Paging on each click or drag should work the same under both runtimes, because users on Mono cannot browse historical data.

Today HScrollBar1_Scroll pages only when an event's NewValue equals its OldValue, and only if that OldValue differs from PreviousHScrollOldValue. The second condition filters out the duplicate events that a single click fires. On Windows each click or drag ends with an event whose old and new values match. Mono reports OldValue as -1 on every event, so NewValue never equals it and HScrollBarChartXScrollHandler never runs. I could page on every EndScroll instead. That would change the Windows path, which already works. A smaller fix is to build an effective old value: when OldValue is negative and the event is EndScroll, treat it as NewValue. That event then passes the same equality and duplicate checks, and the Windows path stays as it is. Every other Mono event keeps -1 and does not page.

The same handler exists in the WelmeTia.MSChart chart and needs the same fix. A test should raise click and drag sequences with both Windows-style old values and Mono's -1, then check the page the chart shows after each.